The server connection document only opens on its own when a database with a server reconnects. Once a user closes it, there is no way to get it back without reconnecting. Users want to reopen or bring it forward from the Windows menu whenever the open database has a server connection.

Today the server connection document window is created only when a database with a server reconnects. It belongs to that database and closes with it. If the user closes it earlier, nothing in the main window brings it back. The docking code already has ActivateOrCreateDocument, which I use for documents like DatabaseOptionsAndToolsDocWin. Here the window needs the connection object, so I use the factory overload and pass a lambda that builds a ServerConnectionDocWin from App.State.ServerConnection. If the document is already open, the helper should just activate it and not create a second one.

The command is a new routed command with the text "Server", defined next to the other server commands. Its CanExecute is true only when App.State.ServerConnection is non-null, which keeps it greyed out for databases without a server and when no database is open. I read the connection into a local before calling the factory, so the lambda always sees one value. The command binding and the Windows menu item still need to be wired in the XAML. I also update the header comment of the document window to mention the menu.

A test should check three things: the command is disabled without a connection, executing it opens the document, and running it again activates the existing one rather than adding a duplicate.